The DCS SOAP messages for arm-lift events and weigh data have empty XML read and write methods, so the scale's weights and the sensor's lifts never reach the back office. They should serialize their fields as attributes of the message element so this data travels. The lift message's gross, tare and net weights are decimals, so the XML helpers must also handle nullable decimal attributes.

These message classes already implement IXmlSerializable, but ReadXml and WriteXml have empty bodies. The lift message's fields need to go out as attributes, and GROSS_WEIGHT, TARRA_WEIGHT and NET_WEIGHT are nullable decimals. The extension helpers here cover strings, nullable ints and DateTimes, but not nullable decimals. I'll add ReadNullableDecimalAttribute and a decimal? overload of WriteAttribute, built like the int ones. The reader returns null when the attribute is missing, and the writer skips null values. Both go through XmlConvert, so values use the invariant format whatever the device culture, which matters for the decimal separator.

Then the message bodies can call these helpers under matching attribute names on both sides. A test should pin down the round trip: a fractional weight such as 1250.5 keeps its value, and a null weight is written as no attribute and read back as null.